The website/reader application class has some small readability problems that make it harder to maintain. A parameter carries a stray "2" suffix, a local that stores a y position is called "height", a result list is called "tempList", and a few calls to GetComponentsInChildren wrap already-typed results in redundant "as" casts. Please clean these up so the names say what the values are and the code carries no pointless casts. Behaviour must stay exactly the same, because this code drives tab switching, scroll restoration on subpages and bookmark lookups.

The class already works, so I only want to make it read honestly without changing what runs. In SetUpChunkTooltipClosingEvents the parameter is named closingEvent2. Nothing else in that method is called closingEvent, so the suffix tells a reader nothing and hints at a second event that does not exist. I'll rename it to closingEvent. Since it is a parameter, only the body uses the name. Callers pass it by position, unless some caller uses a named argument, which I should grep for before renaming.

In the same method, the first line casts the result of GetComponentsInChildren<ScrollRect>(true)[0] to ScrollRect. The generic overload already returns ScrollRect[], so indexing gives a ScrollRect and the cast does nothing. The same applies to the two places where GetComponentsInChildren<DynamicBanner>(true) is followed by "as DynamicBanner[]". The generic call returns that exact array type, so "as" can never produce null there and only adds noise. Dropping these casts leaves the same types and the same runtime behaviour. I'm leaving the existing "_appPresenter as TabbedWindowPresenter" casts alone. Those are real downcasts from a base presenter, and tightening them belongs to a different change.

The variable that matters most is height in the tab-switching method. It stores _onlinePresence.transform.localPosition.y before ShowTabContent runs, because that call can reset the position. It is written back later when navigating between subpages or when both websites set DontUpdateScrollbar. Calling it height is misleading, because the code right after it compares rt.localPosition.y plus WebsitePresenter.GetWindowHeight() against rt.sizeDelta.y. There a real height and this position sit side by side, and someone could easily mix them up. I'll rename it presenceLocalY and update the comment above it to talk about the local y position instead of the "local height". The capture still happens before ShowTabContent and the restore keeps the same condition, so the ordering the comment warns about is kept.

In GetUnviewedBookmarks, tempList is the list of unviewed bookmarks whose document ID matches documentId, or whose document's BaseId matches it. Renaming it unviewedMatches says what the method returns. The loop, the null check on _unviewedBookmarks, and the fact that an empty list comes back when nothing matches all stay as they are.

I considered going further. I could cache the TabbedWindowPresenter cast in a local, or pull the repeated _currentWebsite._onlinePresence.transform chain into a variable. Those would be reasonable, but they reshape statements instead of just renaming, and I want this change to be clearly behaviour-neutral and easy to review. The one edge case worth checking is that no other member or local in those scopes is already called closingEvent, presenceLocalY or unviewedMatches, so none of the new names shadows or clashes with an existing one.

Nothing outside this file should need to change, except for the named-argument check. For verification, compiling is the main safeguard. A behavioural test should still pin down that switching to a subpage restores the online presence's local y to its value before ShowTabContent. It should also check that GetUnviewedBookmarks still returns bookmarks that match on either the document ID or the base ID, and that clicking the first tab button still fires the closing event.